The export code in this maintenance module is harder to read than it needs to be. The check for a parameter type's name row compares against a bare "1" instead of the attribute-type enumeration the project already uses. A workflow path node is handled through a redundant second variable. The application "arguments" node is declared as null and assigned on the next line. The parameter counter is called startId even though it holds an argument position, not an ID. I want these spots tidied so the intent is obvious, with the exported XML staying exactly the same.

Today the parameter-type export checks whether the first row of each type is the name row by comparing ptRes["AttributeType"].ToString() with the literal "1". That number means something, and the project probably already has Scalar_attr_type for it. I want the comparison to read against Scalar_attr_type.Type, cast to int and turned into a string so it still compares like with like. Before I do that I need to confirm that Type really has the value 1. If it does not, the export would start reporting every type as having no name. I am leaving the surrounding logic alone: the "has no name - ignored" message and the way curTypeID is handled stay as they are.

In the workflow path export, the result of parentElem.AppendChild(tempPathNode) is stored in tempPathNode2, and the child data nodes are then appended to that. XmlNode.AppendChild returns the node it was given, so tempPathNode2 and tempPathNode are the same object. I can drop the alias, keep the AppendChild call for its side effect, and append the fields straight to tempPathNode. The resulting tree is identical.

In the application export, tempProgram is declared null and assigned on the next line. I will merge those into one declaration named argumentsNode, because that is what it holds, and pass it to DomAppendApplicationParameter unchanged. Inside that method, startId counts argument positions from 1 in ID order, as the comment above it says. Renaming it to position makes the variable match both the comment and the "position" attribute it fills. The counter's starting value and the point where it is incremented stay the same.

None of this should change output, so a test should pin the exported XML. A type whose first row has AttributeType 1 must still be exported, and any other value must still produce the "no name" message. Workflow path nodes must still carry their data children directly beneath them. Application parameters must still get positions 1, 2, 3 in ID order inside the arguments element. Comparing a full export before and after the change against the same database would cover all four spots at once.